Two parameters in the game-node UI code have unclear names. UpdateUnitGameData takes a LessonProgress but calls it "lesson", which reads as if it were a lesson definition and not a progress record. SetStatusImage names its ItemState argument "nodeSate", a misspelling that makes the code harder to read and search. Please give both parameters clear, correctly spelled names that match what they hold. Behaviour must not change: same state parsing, same star truncation, same status sprites.

UpdateUnitGameData reads the game state string from its LessonProgress argument, trims it, converts it to an ItemState, and passes that value to SetButtonState, SetStatusImage and, when showStatusLabel is true, to UpdateLabel. It then casts the star value to int and passes it to UpdateStars. SetStatusImage turns the status image off for available. For complete, locked and comingSoon it picks a sprite through clientManager.ReturnSprite, and for any other state it passes null. It can also call SetNativeSize on the image. None of this is wrong. The only problem is naming. The parameter called "lesson" holds progress data, and "nodeSate" is a typo for something like "nodeState".

I'll rename the first to lessonProgress so it matches its type, and the second to state, which is short and matches how the rest of the class already refers to ItemState values. I choose renaming over adding comments because the names are what readers see at every use. The parameter is used four times inside SetStatusImage and twice inside UpdateUnitGameData, so I must update every use in each body. Missing one would fail to compile, so the compiler will catch any I overlook.

C# callers can pass named arguments, so a call written like nodeSate: ... or lesson: ... would break. I should search the project for such calls, though most callers probably pass arguments by position. No test needs to change. Any existing tests should still confirm that a padded state string parses, that 2.7 stars lights 2 stars, and that each state gets its sprite.